SceneFader and the gameplay manager carry redundant casts and temporaries that make simple code harder to read. Examples are an explicit "as Texture" on a new Texture2D, repeated "((GUITexture)t)" casts on a field that is already a GUITexture, and a throwaway local just to zero a ball's velocity. The wanted outcome is the same behaviour with the noise gone, so that later edits to the fade logic are easier to review.

In SceneFader, the setup code gives t a position, a scale and a fresh 32×32 RGB24 Texture2D upcast with "as Texture". Every color or enabled access then goes through "((GUITexture)t)". The plain "t.texture =" assignment already compiles without a cast, so t is probably typed as GUITexture, which makes the casts no-ops. Texture2D derives from Texture, so that upcast is implicit as well. I'll drop both and access t.color and t.enabled directly in the initial hide, in the fade start, and in the DisableCoverOnFinish branch. Behaviour shouldn't change at all. The point to confirm is that t's declared type really is GUITexture, because if it were a base type, dropping the cast would break compilation rather than behave differently.

The gameplay manager gets the same tidy-up. A doubled parenthesis around the CameraIcon GetComponent cast goes. The local Rigidbody in EndShot is replaced with ball.rigidbody directly, since Sleep() already uses that form. No test needs new assertions. A clean compile plus the existing fade-in, fade-out and end-shot behaviour is what should stay pinned.